The holiday calendar web part breaks in three everyday situations. On a site whose language is not English, a holiday item with no Chinese title stops the page from rendering instead of just showing the day without a tooltip. When the Holiday Schedule list has no items at all, the page fails where it should show an empty location dropdown and an ordinary calendar. And picking a location whose name contains characters such as "&" reloads the page with a cut-off value. All three should degrade gracefully, so that sparse or oddly named data never takes the calendar down.

Right now the day renderer sets the tooltip with ((SPItem)item)["TitleInChinese"].ToString() (or "Title" on an LCID 1033 web). An item whose field is empty probably comes back as null, and the call throws. For the location dropdown, the code builds a distinct table with new DataView(colListItems.GetDataTable()).ToTable(...). GetDataTable returns null when the list has no items, so the ToTable call fails. The client script dl_onchange adds dl.value to "?Location=" without any encoding, so a value with "&" or "#" gets split by the browser.

The fixes are small and local. For the tooltip I switch to Convert.ToString, which turns null into an empty string, and an empty ToolTip means no title attribute. I don't add a fallback to the English Title, because the comment says non-1033 webs read TitleInChinese, and an empty tooltip is the least surprising result. I keep the highlight colours as they are, so the holiday still shows. For the empty list I take GetDataTable into a local and substitute a new DataTable when it is null. The existing foreach over dtLocation.Rows then runs zero times and leaves the dropdown cleared. That beats wrapping the whole thing in a try/catch, which would hide real errors. For the script I wrap dl.value in encodeURIComponent. I'll update the comment above it, which currently says the value goes out unencoded. The query string is still dropped apart from Location, and I'm not changing that here.

The test fixture needs data for each case. I remove the Chinese title from the Paris item and add an "Empty Schedule" list that has only Location and Holiday_x0020_Date fields. I'll update the fixture's summary to say so. The existing assertion on the script text has to change to the encoded form.

The tests should check these points. Rendering with HolidayScheduleListName='Empty Schedule' produces no option elements but still emits the calendar control (id Part_calCalendar1). With language 2052, Location=Paris still renders, and the holiday back colour, which should be BurlyWood, appears on the day. The existing London tooltip assertion for 伦敦节 keeps passing. The server side reading an encoded "&" is probably already fine, since ASP.NET decodes query strings, but I'd check how Location is read before relying on that.